In the account recovery dialog, the input fields and the red error message do not lay out properly. The two share the same area, so one covers the other and a failed attempt can give no visible feedback. The fields should sit together at the top, and the error message should appear in its own strip just beneath them, fully readable, without pushing the buttons aside.

Inside the padded `body` panel, the five-row `table` is docked Fill and has AutoSize set. `_errorLabel` is also docked Fill, with a fixed height of 38. When two siblings are both docked Fill, WinForms gives each the whole remaining client area. They end up stacked on the same rectangle, and whichever is in front hides the other. AutoSize on a Fill-docked table does nothing useful either, because Fill overrides its size. That is probably why the error text either vanishes behind the fields or covers them.

I'll dock both to Top. The table then takes its natural auto-sized height, and the label takes its 38 pixels. Docking them to Top makes them stack instead of overlap. Dock order follows the controls' order in the parent's collection, so I still need to check the order `body` adds them in and make sure the label lands below the table rather than above it. I considered docking the label to Bottom instead, but that would strand the message down by the footer, away from the fields it explains. The footer stays docked Bottom. A test should set an error and confirm the label sits fully below the show-password checkbox without overlap, and that this still holds after resizing or at a higher DPI.